Many generated view files in the CFGIP general area still import namespaces they no longer use, such as Options, DomainModel, Attributes and the PropertyDescription filter and internal namespaces. This clutters the code and produces unused-using warnings. The imports should be trimmed to what each file needs, and everything should still compile.

This file carries a block of using directives that appears unchanged in several sibling files, which probably come from the same generator template. Nothing in its body probably refers to Lanlavik.Data.Options, Lanlavik.Data.DomainModel and its Customize namespace, Lanlavik.Windows.Attributes, or the PropertyDescription Filter, Filter.Internal and Internal namespaces. That needs confirming, because the class body is not what I am editing. I keep Lanlavik.Data, the Rights namespaces, Controls, Windows.Data, PropertyDescription and ComponentModel.Internal, since those are the ones the generated members use.

The risk is a type or extension method that only resolves through one of the dropped namespaces. The signal for that is the build, so the whole solution must still compile after the trim. Other files get the same treatment. In one of them, no import is dropped and Lanlavik.Data.Query.Internal is added there instead. Another partial class that relied on an implicit base now names EntityViewBase explicitly. No behaviour changes, so there is nothing new to test beyond a clean build with no new warnings.